The phone-stick tray agent still reaches the device service through the old service locator, both in the devices presenter and in the per-device wake-up command. The rest of the product now uses the mount service's USB device manager. As long as the tray agent stays on the old path, it can disagree with the rest of the product about which devices are connected, their names, their mount points, and when one is removed. The tray menu should list devices, track changes, read mount points and app icons, and wake devices through that same manager, with no visible change in behaviour.

Today the presenter's Load checks ServiceLocator.Current.IsInitialized() and CanListDevices() and returns early if either fails. It then subscribes to DeviceConnectionStateChanged, DeviceRenamed, DeviceDeletedDisconnected and MountPointChanged, and builds the menu from GetDevicesConfigurations(). The rest of the presenter also goes through the locator. GetIsIos7 uses GetDeviceIosVersion, the connection and rename paths use GetDeviceByUDID, the mount point rebuild uses GetMountPoints, the mount point toggle uses ChangeMountPoint, and ApplicationIcon uses GetAppInfo. The device item presenter wakes a device through a different entry point, ServiceLocator.DeviceService.WakeupDevice. So the tray agent relies on two locator surfaces, and neither is the manager the mount service exposes.

I want every device call in the tray agent to go through ServiceUsbDeviceManager.Current from MelreDex.Mount.Service, including the wake-up command. That leaves one source of truth and no split between the locator and a separate device service. The alternative is to keep the locator and have it forward to the manager internally. That hides the dependency and keeps the second wake-up path alive, so I would rather move the callers directly. Most calls map one to one. GetDevicesConfigurations becomes WmdcDeviceList, GetDeviceByUDID becomes WmdcDevice, GetMountPoints becomes GetListOfMountPoints, and GetDeviceIosVersion becomes GetIosVersion. The DeviceDeletedDisconnected event becomes DeviceDeleted, and I keep the existing handler name so nothing downstream in the presenter moves. ApplicationIcon switches to GetIconForApp and still reads .Icon from the result. I still need to check that its return type really carries an Icon member, and whether it can return null.

The start-up guard is the one place where meaning may shift. IsInitialized() sounds passive. Connect() probably tries to establish the link, so Load might now start the connection instead of only checking for one. I need to look at what Connect does when it is called more than once, or when the service is missing, and confirm it returns false rather than throwing. The early return keeps the existing behaviour: no subscriptions and no menu if the manager is unavailable. The second guard becomes IsExternalAPIAvailable(), and I am assuming it fills the same role as CanListDevices. That needs confirming.

The threading must stay as it is. Mount points are still read outside the dispatcher call so the UI thread does not wait on the service. The device lookup on the rename/reconnect path still sits inside lock(this) on a worker thread, and the lookup in the new-device thread stays off the UI thread. The manager's events may fire on a different thread than the locator's did. The handlers already marshal through App.CurrentApp.Dispatcher where they touch UI, but I should check each handler.

Other files need to change as well. The device item presenter needs the new using and the rewired wake-up command. Its RelayCommand must still read UDID when the command runs, not when it is built. An enum in MelreDex.Model gains Backup, Restore, Manufacturer, RetailSolutions, Applications, ApplicationsData, DeviceData and Device, numbered 20 to 27. These are probably kinds that the manager can report and that must be representable on this side. Any switch over that enum in the tray agent needs a look for unhandled values.

For tests, I want to pin down a few behaviours. Load returns without subscribing when Connect() or IsExternalAPIAvailable() is false, and builds one menu entry per device from WmdcDeviceList otherwise. A DeviceDeleted event removes the device's items. A mount point toggle calls ChangeMountPoint on the manager, and a mounted point is added to the open-explorer list. GetIsIos7 returns true for version 7.0.0 and above. ApplicationIcon returns the icon bytes. The wake-up command passes the item's current UDID at execution time.